When the channel picker is disabled, its leaf checkboxes lock and leaf clicks are ignored, but the group checkboxes still respond. Ticking or unticking a group while disabled still changes the group box and runs the group's handling over its channels. A disabled picker should ignore group clicks too: the group box should go back to how it was, and no channel selection should change.

Setting Enabled pushes the flag to every leaf checkbox. OnItemChecked, OnItemUnChecked and OnItemDblClick return early while disabled. Group checkboxes are not bound to the flag, though, so a user can still click one. OnGroupItemChecked then walks the unchecked leaves, ticking each and passing it to OnItemChecked, and OnGroupItemUnChecked does its own work on the group. Neither method checks _enabled. So the group box keeps the clicked state, and leaves may be touched even though each leaf handler refuses. Binding the group boxes to the flag in the view is one option. I would rather guard in the view model, next to the existing leaf guards, because it holds wherever the view model is driven. On a disabled check, I set groupViewModel.State back to false and return false. On a disabled uncheck, I set it back to true and return. Both guards go after the null checks. I also update the comment in the Enabled setter to describe this.

The guard returns before the OnItemChecked chain, which shows a WPF MessageBox and cannot load under Mono. That makes this path testable, and the class summary should say so. I'll extend the disabled-control test. It should tick the group and check that it reverts to unticked, then untick it and check that it reverts to ticked. It should also confirm that the leaf states stay true and false as before and that the interop records no calls.